Each child subject in the subject list shows the parent node's question count instead of its own. As a result, the real count is wrong, and so is the "number of questions" it falls back to when none is set. Each subject should show the count of its own questions.

While building each child node from the data row `cr`, the code sets `RealNumOfQuests` from `PublicVars.CountQuestions(node.Guid)`. That passes the enclosing node's Guid, so every child gets the same number: the parent's. The bug then spreads, because when `NoOfQuestion` is "0" it is overwritten with `RealNumOfQuests`. That fallback also shows the wrong value.

The row already has the child's own identifier in the "SubjectID" column, so I read it with `cr.Field<Guid?>("SubjectID")`. Reading it as a nullable Guid means a DBNull value does not throw. In that case I fall back to `Guid.Empty`, and `CountQuestions` probably returns zero for that. I don't create the child node first and reuse its Guid, because the object initializer is still running at this point. A test should check that two sibling subjects with different question counts each show their own count, and that a subject with "NoOfQuestions" of 0 takes its own real count.